When a 2D image element is deleted locally, the deletion never reaches the backend. The element's local row is already gone, so the sync loop skips it, and the pending mutation stays around indefinitely. Deleted images should be removed on the server during sync, and the local mutation record should be cleared once that succeeds.

The sync loop looks each mutation's uuid up with getIElement and then casts the result to Image2d. All later handling sits behind the image2d != null check. A deleted element no longer has a row, so getIElement returns null and the mutation is ignored, even though its modifiedFieldLists still holds "deleted" set to true. I will add a branch for a null element whose mutation carries that flag. It queues updateModified2dImageElement with the uuid and the mutation's fields, passing 0 for the third argument, so the existing isDeleted path runs.

Inside that path the code currently takes the result of deleteImage2dInBackendWithRetry and passes it to updateBothLocalIElementLists. For a deleted element that re-adds it locally, which is wrong. The result also probably has nothing meaningful to write back. After the backend call returns I will call removeMutationIElement(uuid) instead, so the mutation is not sent again. If the call throws, the catch logs the error and the mutation stays for a later retry.

Tests should check three things. A deleted mutation with no local row triggers the backend delete. Its mutation is removed on success. It is kept when the delete fails. I should also confirm that the 0 argument is harmless on the delete path.